Setting up the scripted test scene is slow and a bit fragile. Before activating objects, the host decides for each GameObject whether it carries a script by rescanning the whole scene every time, so the cost grows badly as scenes get larger. The "Route" object is created and then looked up again by name rather than used directly. When an "enter" step runs with no player in the scene, it still creates a stray tagged object before reporting failure. I want quick setup, no leftover objects from failed steps, and the same activation order and step results as now.

Today the setup code gets every GameObject and orders them by a key that calls Object.FindObjectsOfType<MonoBehaviour>(true) for each GameObject and checks whether any script belongs to it. That is a full scene scan for every object, so the cost is roughly objects times scripts, with repeated engine queries. The intended ordering is simple: objects without scripts are activated first and scripted ones afterwards, because a false key sorts before true. I can keep exactly that by gathering the owners of all MonoBehaviours into a HashSet once and ordering by set membership. OrderBy is stable, so ties keep the order FindObjectsOfType returns. The hiddenAtStart filter stays as it is. ToHashSet needs a runtime that provides it, which still needs a look.

For the Route object, the code creates it with Make, sets the tag, and then calls Find("Route") to set its position. That second lookup is needless, and if Find resolves names in a different way or hits another object called "Route", the position could land on the wrong object. Holding the object Make returns in a local and setting the tag and position on it avoids the question.

Enter currently creates the tagged item GameObject before it knows whether a player exists. It then sends the message through a null-conditional call and returns player != null, so a failed step leaves an orphan object in the scene with the requested tag. Later steps that search by tag or by name could find it. I will check for the player first and return false early. After that the message can be sent without the null-conditional, and the method returns true.

I am also renaming the helper behind "on" and "off" from Show to Activate, because it calls SetActive and does not draw anything. Nothing outside this class should depend on the private name, though that is worth a quick check. Tests should pin down three things: objects without scripts are activated before scripted ones, names in hiddenAtStart stay inactive, and an "enter" step with no player fails without adding any GameObject to the scene.